The mesh renderer no longer builds against the current rendering base class and helper APIs, because the vertex-buffer update, buffer drawing and mesh emptiness check use older signatures. It should compile again and keep its behaviour: valid meshes are shown, and null or empty meshes keep the previous one.

Right now, after patching the mesh and building `Vertices`, the renderer calls `base.UpdateVertexBuffer(indices: false)`. It draws with `DrawBuffers(indexBuffer: null)` and accepts a new mesh only when `mesh?.Vertices.IsNotNullAndAny()` is true. The shared renderer base probably no longer has an `indices` parameter on `UpdateVertexBuffer`, and the `DrawBuffers` argument is now named `overriddenIndexBuffer`. The `IsNotNullAndAny` extension also seems to be unavailable. So I am updating the call sites to match the APIs rather than adding wrappers back into the base class.

For the emptiness check, `mesh?.Vertices?.Length > 0` covers a null mesh, a null vertex array and an empty array. In each case the lifted comparison is false, so as the comment says, the previous mesh stays in place. Other renderers need the same kind of fix, for example the primitive generators now taking `out` arguments and an explicit colour. A test should check that null, empty and null-vertex meshes leave `Mesh` unchanged and that a non-empty mesh replaces it.